When power-event profile switching is turned off, the tracked power state should still follow the power line. Calling AlignToCurrentState afterwards should apply the profile for the state the machine is really in. Today this behaviour is not pinned down, so a later change could drop state tracking while switching is off or make alignment use a stale state.

The existing power-event test shows that with switching on, going to battery sets CurrentState to Battery and going back online brings the ratio back to the mains value. It does not check what happens after DisablePowerEventProfileSwitching. What I want is this: with switching off, a line change still updates CurrentState but does not touch the applied profile. Then an explicit AlignToCurrentState applies the battery profile. If state tracking stopped while switching is off, alignment would reapply the mains profile and quietly do nothing. That is the regression I want to catch, and the product code probably needs a look to make sure it behaves this way.

So I extend the same test instead of writing a new one, because the server, the line simulation and the mains and battery ratios are already set up there. I disable switching and set the line Offline. I wait until CurrentState reads Battery and assert the ratio is still mains. Then I align and wait up to 10000 ms for the ratio to reach battery. Waiting on the state first avoids a race where I would check the ratio before the event has arrived.